In the purchase back-log menu code, the click handler's parameter is named `xxx` and the purchase list is simply `list`. These names say nothing about what they hold. Rename them so the code reads clearly, without changing what the menu does.

Right now the back-log setup adds the BackLog prefab and hooks a lambda to the "reset" child's onClick that destroys the panel. It also fetches purchases with ds.GetListPurchasedData() into a variable called `list` and loops over it to build objStr. The lambda's GameObject parameter is called `xxx` and is never used. `list` is a generic name that hides that it holds PurchaseData. I'll name the parameter `goReset`, since it is the reset button's object. I'll name the list `listPurchaseData`.

Both names are local, so renaming them is enough, and no other file has to change. I could have used a discard-style name for the unused parameter. I prefer a descriptive name to stay in line with names like `go`. The lambda still ignores the parameter and destroys `go`. The foreach still walks the same data in the same order, so the output string stays the same. No behavioural test is needed. The code should compile and the reset button should still close the panel.